The JSON helper in Common.Util keeps throwaway locals that hold `typeof(...)` for one use, and it imports `System` only for them. This is a readability cleanup. The goal is leaner Serialize and Deserialize methods that behave exactly as they do now.

Right now `Serialize<TObjectToConvert>` stores `typeof(TObjectToConvert)` in a local `Type typeToConvert` before building the `DataContractJsonSerializer`. The deserialize method does the same with `Type type = typeof(TResult)` and then passes it to the serializer inside the `MemoryStream` block. Each local is used exactly once and makes the code no clearer. The `using System;` directive seems to exist only for the `Type` name, so it can probably go once the locals are gone. Before dropping it I still need to check that nothing else in the file relies on it. I am making the same kind of cleanup elsewhere, for example returning `CompareTo(...) > 0` directly and appending a hash byte's hex string without a temporary.

I'll pass `typeof(...)` straight into the constructor. I don't want a cached static serializer per type, because that would change lifetime and threading behaviour and go beyond a cleanup. The `Require.That` guards, the UTF-8 encoding and the `as TResult` cast all stay as they are. A round-trip test should confirm that serializing and then deserializing a sample data contract gives back equal values. It should also confirm that null or empty input still fails the guards.